String lookups are scattered across several differently named helpers (TuW.e4bM, egn.ktI, PUT.gzo) with unclear names. Every call site should go through one clearly named accessor, so the code reads consistently and is easier to maintain. Behaviour must not change.

In this file the constructor that takes aEditor gets its strings from TuW.e4bM. It uses one for the ArgumentNullException when aEditor is null and one for the name passed to aEditor.uOo().ETi along with OnTimerTick. The nested class that holds a WeakReference to aControl uses TuW.e4bM for its null-argument message as well. Related classes call egn.ktI or PUT.gzo instead. There is no single obvious place to look up a string. I am switching every call here to EncodedStrings.Get and keeping the numeric ids exactly as they are (29668, 219800, 219856), so the lookups return the same values as before.

I am not building thin wrappers around each old helper. That would leave the inconsistent names in place. Instead, other call sites in the project move over too. Where a file no longer needs a namespace after the switch, I remove the using. Before I rely on this, I still need to check two things. First, that ids which used to go through egn.ktI and PUT.gzo resolve to the same entries through the new accessor. Second, that nothing still depends on the old helpers. Tests should confirm that ArgumentNullException.ParamName is unchanged for a null editor and a null control, and that the timer is still created and ticks.